The Home scene in the example harness is built from blank placeholder art. It has islands wired up for the level map, but the "MainCamera_Home" object is an empty GameObject with no camera anywhere under it. The map code expects its camera under that rig's root. As a result, Home can't be driven in the example without real art. The scene's blank art should give the map code everything it looks for, the map camera included, so Home loads and its stages can be tapped the same way they can with the islands today.

Right now the Home registration passes the result of BlankScene into Islands. BlankScene makes the main camera and a ResInterface. For every name it creates a blank GameObject and adds it to the interface's items. It then returns items[0], which is HomeRoot. Islands uses that root to find each Levels_Group/mapN/guanqiaK and sets its UserDataForLevel.prefab to a fresh clone of the "island" resource named "mapN_islandK". Nothing is ever placed under "MainCamera_Home". The map code wants a Camera below that rig, so the Home scene comes up missing that piece.

To build the camera I need the "MainCamera_Home" placeholder, not just HomeRoot. One option is to return a different item from BlankScene or to look it up with GameObject.Find. But depending on list position is fragile, and the ResInterface already maps names to objects. So BlankScene will return the ResInterface itself, and the setup step will take it and call GetGo by name. That gets both HomeRoot and MainCamera_Home without caring about order. The step now covers more than islands, so I'm renaming it HomeArt and updating its summary to describe the camera as well.

The camera is a new GameObject named "Camera" carrying a Camera component, parented to MainCamera_Home's transform. Before I rely on that, I should confirm GetGo actually looks items up by name the way I expect. I should also check exactly where the map code searches for its camera: a direct child of the rig or somewhere deeper. If it's looked up by path or by name, my naming and depth have to match. Adding a second Camera component may also interact with the main camera that BlankScene creates. That's probably harmless, but it's worth a glance at whatever picks Camera.main.

BlankScene's only caller that used the returned value is the Home line. The other scene registrations shown go through NewMainCamera, and changing the return type needs nothing from them, though I'll double-check for other callers. A test should load Home and assert two things: a Camera exists under MainCamera_Home, and tapping a stage still resolves to the clone at "mapN_islandK/root/guanqiaK".